When a score report goes through while an older score is still pending, the older pending score gets cleared and is never delivered. This happens in both GameService and GameServiceOLD. A pending score should only be dropped once it has itself reached the server, so a failed retry must leave it pending.

In both GameService and GameServiceOLD, the success branch of the report callback calls ClearPending() no matter which report succeeded. A new ReportScore resends the stored pending score as well as sending the new one. If the pending resend fails, for example because the server was down, and the new score then gets through, the success of the new score wipes GameServicePending. The old score is lost.

My fix is to clear only when the report that succeeded is the pending one (`__report == __pending`). I will apply the same guard in both classes. I considered clearing in the failure path or requeueing after success, but that is more invasive, and comparing with the stored pending report is enough.

The test should pin down the real failure sequence in both services. First, report while the pending retry fails at once. Then bring the server back so the new score lands. Then check that GameServicePending still holds the old score. A later report should flush it, with the server receiving scores in the order they actually arrive (for GameService: 1000, 900, 950), and pending should end up empty. The existing test started the server before reporting, so it never hit this path and needs rewriting.